Switching to this report view can throw "Collection was modified; enumeration operation may not execute". The loop that deactivates every active ribbon tab changes the collection it is walking through. Navigation should simply hide all active tabs and continue without crashing.

Before navigating, the view walks `RegionManager.Regions["RibbonTabRegion"].ActiveViews` and calls `Deactivate` on each `RibbonTab`. Deactivating a view removes it from `ActiveViews`, so the live collection changes under the enumerator. The next `MoveNext` then throws, probably as soon as more than one tab is active. With zero or one active tab the loop may happen to finish, which would explain why the failure shows up only sometimes. The cast of `DataContext` to `BaseViewModel` stays as it is.

The fix I'm choosing is to take a snapshot with `ToList()` and deactivate from that copy. This needs `using System.Linq`. A reverse index loop isn't possible, because `ActiveViews` exposes no indexer. Looping until the collection is empty would spin forever if a deactivation ever failed. The same pattern shows up in the loads module view and in the basic data view's `_ribbonTabics` loop, so I'm fixing those too. A test should activate two or more ribbon tabs, trigger the navigation, and assert that no exception is thrown and `ActiveViews` ends up empty.